TravelAdvicePage does not build. Several parts of the partial class each declare the same XAML compilation attribute, which is a duplicate-attribute error. In the price summary section, registering the payment label's name with the name scope also fails to compile. The page needs to compile again without changing how that label is named and bound.

TravelAdvicePage is spread over several partial files. This part puts [XamlCompilation(XamlCompilationOptions.Compile)] on the class, and the other parts I am touching do the same, including the one that already carries the XamlFilePath attribute. C# merges attributes across partial declarations, so repeating one that does not allow multiples breaks the build. I am removing the attribute from each part I touch. Whether any other part of the page still declares it needs a look. PriceSummaryPage is a separate class, so it can keep its own.

The payment label code calls nameScope.RegisterName("xPaymentLabel", paymentLabel) directly, and that does not resolve. Probably the static type of nameScope only exposes RegisterName through the INameScope interface. I could change how nameScope is declared. Casting to INameScope at the call site is the smaller fix and leaves the rest of the method alone, including the column placement and the FontAttributes and Text bindings to "Label".

A test should build the page and check two things: that FindByName("xPaymentLabel") returns that label, and that its text and font attributes follow the bound Label value.